The clipping-mode handler reads the state of the video adjustment panel's clip options by casting each one to RadioButton before checking Checked. This is noisy and fragile: if those controls are exposed with a type that already carries Checked, or their control type changes, the casts are redundant or fail at runtime. The handler should read the selected mode directly, and the camera's edge-check and snapshot-region behaviour should stay exactly as it is.

The handler calls SetZoomControlDisplay and then walks CkNoClip, CkSingleClip, CkMutilClip and CkManualSingleClip in order, casting each to RadioButton to read Checked. The first checked option decides what happens. For no-clip it sets EdgeCheckStatus to None and SnapShotRegion to Full. For single and multi clip it sets EdgeCheckStatus to Auto and SnapShotRegion to SingleClip or MutilClip. Each EdgeCheckStatus and SnapShotRegion property is written only when it differs from its current value. The manual single clip branch switches HwndSystemMsg and CursorFunction. The casts are there probably because videoAdj exposes these members as a general Control type. I plan to have videoAdj expose them with a type that already has Checked, RadioButton or a shared base, so the call site needs no cast. Keeping the casts and hiding them in a helper would leave the runtime cast risk in place, so I prefer fixing the declared type where the controls are exposed.

The declarations in the video adjustment class still need a check, along with every other caller that casts these members. Those callers should drop their casts too, and any code that assigns a non-RadioButton to these members has to be updated. The mapping of mode to EdgeCheckStatus and SnapShotRegion, and the write-only-on-change guard, must not change. A test should select each option in turn and assert the resulting EdgeCheckStatus and SnapShotRegion. It should also confirm that an unchanged mode causes no property write, and that the manual single clip branch still sets CursorFunction.Hand.